When a mission fails because the player dies and also runs out of ammo, the failure sequence plays more than once, so the fade overlay and the failure sound stack up. The failure should be shown only once per mission. Separately, the pause menu is spawned with an all-zero rotation where a plain, unrotated orientation is intended.

Today mostrarMisionFallida starts by instantiating ocultador, waits half a second, then plays the result sound from the Main Camera's third AudioSource. Dying and running out of ammo can both end the mission, and nothing stops the coroutine from being started again while an earlier run is still going, so the overlay and sound can be duplicated. I'll add a private fallida field that begins false. At the top of the coroutine it will yield break if the flag is already set, and otherwise set it before doing anything else. Setting it before the first yield matters, because a second start arriving during the 0.5 second wait then returns straight away. A guard at each call site would have to be repeated everywhere, while one at the entry covers every cause. The same guard goes into Controlador and ControllerMision5.

The pause menu is instantiated with new Quaternion(0,0,0,0), which is not a valid rotation. Quaternion.identity is what is meant here, and the same fix goes into the other mission controllers and PauseButton. A test should trigger death and empty ammo in the same mission and check that exactly one ocultador appears and the result sound plays once.